Creating a ClsFlusso heat-flow object today requires an explicit btr value, even for the common case where no reduction factor applies and callers would just pass 1. Callers should be able to leave btr out and get a factor of 1, so the simple case reads cleanly and the callers written against the shorter signature compile.

The ClsFlusso constructor takes DT, fl, a, u and btr as required arguments. It is followed by optional ground and window parameters (ax, ux, afin, ufin) that default to 0, so their terms drop out of Psi. btr is probably a temperature-correction or reduction factor that multiplies the flow. The neutral value for a multiplier is 1, but callers have to spell it out every time. I want btr optional with a default of 1. In VB an optional parameter has to come after all the required ones. btr already sits right before the other optionals, so the argument order stays the same. Existing positional calls keep their meaning, and calls that pass only four arguments now compile.

I'm choosing a default of 1 rather than 0. A 0 factor would silently zero out the contribution, which fits the area terms but not a multiplier. I also rejected adding an overload, which would duplicate the assignment logic. I still need to check how btr is used in the Psi or flow computation, to confirm 1 really is neutral there. The XML summary could mention the new default. A test should build one object with btr omitted and another with btr set to 1 explicitly, and check that they give identical results.